When zero-amount sales invoices and credit memos are gathered for export, they are looked up through a hard-coded "TRCSalesDocument" service name. That name does not follow the other service names, which come from the plugin's constants. It can point at the wrong OData page, so these documents are not found or not processed the way other sales documents are. Both lookups should use the same configured sales document service.

Today the block that handles zero-amount transactions builds two ImportTxnInfo objects, one for invoices and one for credit memos. Both pass the literal string "TRCSalesDocument" as the OData service name and WEBSERVICE_API_SALES_ORDER_HEADERS as the API service. QueryMasterData then runs against those ids, and ProcessZeroAmountTxn writes the results. Everywhere else the plugin names its services through constants, so this literal is the odd one out. If the service name changes, or the sales document page is exposed under another name, these two paths quietly break. I want both to use WEBSERVICE_ODATA_PRIVARA_SALES_DOCUMENT. I still need to check that this constant exists and holds the right page name, and whether other places in the plugin still use the old literal.

I am changing only the third argument. The labels, the document types ("Invoice", "Credit Memo"), XML_CREDITMEMO and the API service stay as they are. That way message labels and the zero-amount logic do not move. Both guards on _lstSalesInvoiceTxnId.Any() and _lstSalesCreditMemoTxnId.Any() remain, so an empty list still skips the query. The new outbound sales tests list and import "Invoice" and "Credit Memo" against a fake ERP. They should pin down that the expected keys come back, for example SI1001-INV and SCM1001-CM, and that the imported transactions carry their VAT amount lines. A zero-amount invoice in the fixture would cover this path directly.